The step builder no longer agrees with the core model. It still refers to sensitivity levels, step actions and assertion kinds by names the model doesn't define, so it fails to build against the rest of the code. The data export and the mobile recorder both rely on it. Some of its parameters and helpers can also receive or return null but are declared as never null, which produces nullable warnings. I want the builder to use the model's own vocabulary and to declare nullability honestly, with no change to its behaviour. It needs to compile cleanly and produce the same steps, bindings and masking as before.

Right now StepBuilder still writes Sensitivity.Public and Sensitivity.Sensitive, StepAction.Assertion, SelectOption and Keyboard, and AssertionKind.Value and Text. The model has settled on different names. The shared data export already checks binding?.Sensitivity == Sensitivity.Secret, so the secret level is Secret there, and the builder has to say the same thing. The "no sensitivity" level is None. The step actions are Assert, Select and Press, and the assertion kinds are ValueEquals and TextEquals. These are renames only. Each old name maps onto one new name with the same meaning, so I'll substitute them one for one and leave the logic alone.

I could rename the model back to the old names instead. I'm not doing that, because other code already uses the new names, the data file writer for one. The builder is the odd one out, so it is the thing to fix.

In the sensitivity logic the comparisons have to keep their exact shape. Target marking and Mask use "not equal to the lowest level", which becomes != Sensitivity.None. The decision to store a SecretRef instead of the value, and to set DataType to "secret", uses equality with the top level, which becomes Sensitivity.Secret. Keeping these two checks distinct matters. If the enum has any level between None and Secret, and the split between the two checks suggests it might, such a value gets masked and marks the target sensitive. It is still stored as plain data, though. A redacted call always maps to Secret. The widening rule, target.Sensitive || ..., stays as it is, so a target never loses its sensitive flag.

For nullability, the code already handles null in the places I'm about to annotate. BindParameter writes value ?? "", so value can become string?. PageNameFrom checks the heading with IsNullOrWhiteSpace-style logic, so heading becomes string?. StableId and NullIfEmpty both return null on one branch, so their return types become string?. FirstNonEmpty already filters with string.IsNullOrWhiteSpace and uses ?.Trim() ?? "", so it can accept string?[] while still returning a non-null string. Callers that pass StableId or NullIfEmpty results into FirstNonEmpty then type-check without any ! suppressions. I'd rather annotate than scatter ! around, because these nulls are real and expected.

Other places probably need a look. Any other code that matches on the old enum names will break in the same way, for example code generators, a describer, or the mobile recorder where it builds steps directly. The model's records have moved to string? for Activity and Text, so calls that pass those into StepBuilder should now line up. I still need to confirm that against the full signatures.

Tests should pin down the behaviour, not the spelling. First, a redacted BindParameter stores only a SecretRef from SensitiveDataClassifier.SecretRefFor(name), has no value, sets DataType to "secret", turns on Mask and marks the target sensitive. Second, a public value is stored as data with Mask off, and calling again with the same name leaves one entry. Third, the assertion builder produces Kind ValueEquals or TextEquals with Expected "${expected<Name>}", and Action Assert. Fourth, the descriptions give "Choose …" for Select and "Press keys" or "Press keys in …" for Press, depending on whether there is a target. Finally, PageNameFrom with a null heading falls back to the URL path without throwing.